The StrawberryShake result factories in `Dorbeza.BraveTo.State` point at result and interface types through `Dorbeza.BraveTo.State`, but the generated client puts the public result types (such as `TipProductResult` and `ITipProductResult`) in the root `Dorbeza.BraveTo` namespace. The factories need to refer to the types where they actually live so the client compiles and results resolve.

Right now `TipProductResultFactory` implements `IOperationResultDataFactory` over `Dorbeza.BraveTo.State.TipProductResult`. It reports `Dorbeza.BraveTo.State.ITipProductResult` as its `ResultType` and constructs `Dorbeza.BraveTo.State.TipProductResult` in `Create`. The public result model probably sits in `Dorbeza.BraveTo`, so those fully qualified names are wrong. Only the store-side types belong in `State`. For `TipProductResultInfo` that means the `is` check and the info class keep their `State` qualification. The generic argument, the `ResultType`, the return type of `Create` and the constructed result all move to `Dorbeza.BraveTo`.

I keep the fully qualified `global::` form instead of adding a using directive. That matches the rest of the generated code and avoids ambiguity if names overlap between the two namespaces.

Sibling factories need the same fix. `AddToWalletResultFactory` and `PluginsPageResultFactory` map nested interfaces too. The analytics factories only change `ResultType`, and their `Create` return types still say `State`, so I should check whether those concrete result classes really live in `State`. Other files probably need the same sweep.

A test should build the client and check that `ResultType` resolves to the root-namespace interface. It should also check that `Create`, given a `TipProductResultInfo`, returns a `TipProductResult` carrying `Store_tipProduct`.